Several radial menu commands do the wrong thing or nothing at all. The forward command starts a plain reply instead of forwarding. Reply All also starts a plain reply, so the other recipients are silently dropped. The Open button does nothing when tapped. Each of these should collapse the menu the way the other item actions already do, then forward, reply to all, or open the selected message. Touch users rely on these buttons and currently get the wrong result without any warning.

Right now the handler near the top of the file, which is probably the Forward button's handler, collapses NavigatorRadialMenu and then calls ItemActions.Reply(). barButtonItemReplyAll_ItemClick does exactly the same thing. So both buttons behave like Reply, which looks like a copy-paste slip. barButtonItemOpen has no ItemClick subscription in the wiring block beside New, Reply and ReplyAll, so a tap on it does nothing. The fix is small. The forward handler should call ItemActions.Forward(), Reply All should call ItemActions.ReplyAll(), and a new Open handler should follow the same pattern: Collapse(true) first, then ItemActions.OpenMessage(). I keep the collapse-before-action order because the comment says item actions collapse the menu, while the folder buttons and Move To do not.

I still need to check that Forward, ReplyAll and OpenMessage exist in ItemActions and handle an empty selection the way Reply does. If any of them is missing, it has to be added there. I also need to confirm that barButtonItemOpen really exists as a field on the menu. The subscription belongs in the same block as the other bar buttons so it is attached once. A test should check that each button reaches its own action: forward opens a forward, Reply All keeps every recipient, and Open displays the selected item. It should also confirm the menu is collapsed before the action runs.